Pressing Stop while an index run is in progress doesn't really stop it. The folder scan can still kick off an index run, and the index run itself keeps handing out pictures until the whole folder is done. Pressing Start again while the old run is still finishing can also clear the picture list under a run that is still writing results to rows by index. Stop should end the run after the pictures already handed out. A later Start should then index only the pictures that are still missing.

Right now the Stop branch of the detect button only cancels workerLoadFile and stops the watcher. workerCreateIndex doesn't support cancellation, and its loop walks all of m_imagePaths, so an index run that is already going just carries on. The load worker also sets e.Result unconditionally, so a scan that is stopped mid-way still hands files to its completed handler, which probably starts indexing. The Start branch clears lstImage and resets the counters right away. That is a real hazard, because finishing finders write back to rows by index.

So I'm making workerCreateIndex cancellable and cancelling it on Stop. The loop condition checks CancellationPending, so no new picture gets dispatched, while the existing drain still waits for the pictures already in flight. The load worker marks itself cancelled when cancellation is pending, and the completed handler returns on e.Cancelled. Start returns early while either worker is busy or any entry of m_finderAvailables is false. Quietly ignoring the click is simpler and safer than queuing a restart or force-killing finders, which would lose pictures that are half done.

The test needs a folder big enough that Stop lands mid-run, so I'll use 40 face pictures. It selects the folder, starts, and waits until the first .bin appears. It then presses the button twice and checks that the label reads Start, which shows the second click was ignored. After "Index created" shows up, fewer than 40 .bin files should exist. A fresh run should then report exactly the remaining count and leave all 40 indexed. To support this, IndexFolder gets split so folder selection can happen without starting.